When a PDFWriter's reference printer name has never been set, starting a document fails instead of behaving as it does with an empty name. It should act as if no printer were given. wPDF should then write pages normally, and ByteScout should begin nothing, the same as with an empty name.

In both the ByteScout and wPDFControl branches, the code decides whether to create a reference device context by checking ReferencePrinterName.Length > 0. If the property was never assigned, it is probably null, so reading Length throws before CreateDC is ever reached. The caller then sees an exception instead of the path taken for an empty name. Switching both checks to !string.IsNullOrEmpty(ReferencePrinterName) treats null and empty the same way. I prefer this to giving the property an empty-string default, because the check then holds wherever the value came from. The ClearDC and CreateDC calls stay the same when a name is present, and whatever follows when there is no name is left as it is.

A test should build a writer for each engine without touching ReferencePrinterName. For ByteScout, BeginDoc should return false, as it does with no printer. For wPDF, BeginDoc, StartPage(612, 792, false), EndPage and EndDoc should all succeed. The resulting file should open with exactly one page.